When the passive activation sequence stages cards, it has nowhere to raise them in the run screen's hand, so they have no height to rise to. The combat part of the dungeon scene should give the hand that raise target, so staged cards visibly lift from the hand during combat.

CombatScene builds the combat pieces of the run screen. It takes the player's transform from GameContext.PlayerInstance and builds the combat panel on player.parent, then the buff panel on the player. The passive activation sequence needs a line in the hand to raise staged cards to. Nothing in this scene provides one, so the sequence probably finds nothing to use. The fix is to attach CardRaiseLine, from the Visual namespace, to the "Hand" child of player.parent. I do it here, not in RunScene, because the raise line serves combat, and the class summary already lists what this scene adds to the run screen. I update that summary to mention the raise line as well.

There is an edge case. Find("Hand") returns null if the run screen names that node differently, so I need to confirm RunScene builds a child called exactly "Hand" under the player's parent. It must also exist before CombatScene runs; the summary says RunScene runs first. A test should check that the hand object has a CardRaiseLine after the scene is built, and that a passive activation raises its staged cards to that line.